The test suite has grown a set of small tests that pin down simple bookkeeping rather than gameplay. Examples are the exact order in which the battle turn system cycles its phases, how it stops when idle, and the last scheduled turn of an enemy spawn schedule. Similar tests exist for content identifiers and configuration lookups. They make the suite slower to read and more brittle whenever these simple types change shape. I want the suite trimmed to the tests that cover meaningful behaviour, such as enemy phase timing and spawner behaviour, while everything that remains still builds and passes.

In this file, three tests sit around the enemy phase tests. Two check BattleTurnSystem directly: one starts a battle, advances four times and expects the phase sequence Preparation, Laser, Resolution, Enemy, Preparation with the turn number going from 1 to 2. The other stops the battle and expects Idle and a refused advance. The third checks EnemySpawnSchedule.LastScheduledTurn, including a null entry and an empty schedule. These assert on the mechanics of tiny types rather than on anything a player sees. The enemy phase settings theory and the EnemySpawner test cover the behaviour that matters, so I keep those and drop the three.

The same reasoning applies across the other test files. The ContentId validity and equality tests go, and so do the GameConfiguration override and lookup tests and the enemy base-contact theory. I also reduce the end-turn drag theory to the Laser phase only, and drop the extra Assert.Same on the resolved layer manager. Once the GameConfiguration override test is gone, nothing passes an inventory to TestContent.Level, so I remove that parameter and hand null to LevelDefinition.Initialize. Removing a middle parameter shifts the positional order, so I still need to check every Level caller. Any caller that passes board or rules by position would now bind to the wrong argument or fail to compile.

In this file I should confirm that the List and BattlePhase references the remaining tests still need keep their using directives. That is probably fine because the spawner test likely still uses collections. No new assertions are needed. The remaining enemy phase theory should still pin ResolveScheduledTurn for each timing and first-wave combination, and the spawner test should still show that each turn's entries spawn once and spread around the spawner.